When a 13-digit JAN code is entered on the item master form, it is not saved intact, so the full barcode cannot be relied on afterwards. Typing the full 13 digits should store exactly that value alongside the item name and category when the record is saved.

This UI test types a category, checks that the auto-numbered item code becomes 870042, types an item name, presses btnF01 and reads back hin_nm and cat_cd from m_hin. It never touches jan_cd, so nothing guards the path where a 13-digit JAN code goes through the form into the database. Something on that path, probably the field's input length or how the value is mapped when saving, keeps it from arriving whole. The fix itself lives in other files and I still need to confirm exactly where the truncation happens.

For the test, I click into jan_cd and send the digits with Ui.keys rather than Ui.type. That way the input goes through real keystrokes, so a maxlength or mask on the field is exercised the same way a user would hit it. I then extend the existing scalar query to join jan_cd with the other columns and expect the exact value 4900000000281. If any digit is dropped, the assertion fails. The check that HMSVCOMN_99 is absent from Ui.messages stays in place.